The data fetcher store has no tests, yet it decides when the database is actually read. I want its caching pinned down: items that were put are handed back from memory without a read, and purged items are read again. Fetching a key the database does not hold should fail with an ArgumentException, so regressions show up early.

DataFetcherStore is abstract. Subclasses supply GetItemFromDatabase and PutItemToDatabase, and callers use Put, Fetch and Purge on items that carry a DatabaseKey through VelleNix.IHaveDatabaseKey. No test exercises it today, so nothing guards the cache against serving stale or missing items or reading the database more often than it should. I'll write a small in-memory subclass in the test class. It keeps a dictionary as its "database", hands out keys as count plus one, and counts reads in GetItemFromDatabase, returning null when a key is absent. That avoids standing up a real database and lets the test observe reads directly.

The test should check four things. After Put, the item's DatabaseKey is the key the subclass returned. Fetch of that key returns the same instance with zero reads. After Purge, Fetch goes to the database exactly once and still returns that instance, because the fake stores the object itself. Fetching key 2, which was never stored, throws ArgumentException. I still need to confirm the store really throws on a null database result and doesn't return null. I also need to check that the test file already imports System and System.Collections.Generic for ArgumentException and Dictionary.